The sale and edit handlers in this finance form are hard to follow because several locals have meaningless names. The per-unit purchase price is called zhemoneyyy, and the current stock and the record's old quantity are called ccc and ggg. On top of that, the handler that calls sale() reads the selected row's code into a ccc variable that is never used. I want these values to have names that say what they hold, and the dead read to be gone. Pricing, the stock check and the grid behaviour must not change. The goal is to make the surrounding logic safer to review and change.

The sale path first divides buymoney by nummber1 to get the price of one unit. It stores that in zhemoneyyy and then uses it in two places: the compounded amount jishunamount2 and the plain amount zhe1. The name hides what the value is. I rename it onemoney, because the comment right below already explains the calculation in terms of a per-unit price. Neither formula changes, so the comment's example still holds: buymoney 1000, nummber 10, zhelv 3.65 over 100 days, selling 2, gives about 202.01.

In the handler that calls sale(), a local ccc reads the "code" column of the current row in dataSet2SBMC. The very next statement reads the same column again into bigint, and mx depends on that. ccc is never used after that read, so I delete it and keep the bigint assignment exactly as it is. The read has no side effects beyond indexing the same row that bigint indexes straight after, so dropping it cannot change which row is used or whether an exception happens.

The edit-validation method has the worst names. ccc comes from p_fieldvalue on t_shebei and holds the nownummber field. ggg is the nummber column of the selected row in dataSet1SBMC. I name the locals nownummber and nummber after the fields they hold, so the condition reads the same way as the comment above it. The comparison stays exactly as it is: new quantity minus current stock minus the record's old quantity, rejected only when the result is greater than 0. So stock 3, old 2, new 5 still gives 0 and is allowed.

Renaming locals carries two risks. First, if that class has a field or property called nummber or nownummber, and the method refers to it further down, the new local would shadow it and quietly change what those lines read. I need to check the class members and the rest of each method before settling on the names. Second, a local with the same name elsewhere in the same method, including a nested block, would cause a compile error. That is easy to catch, but onemoney, nownummber and nummber must each be unique in their scope. Nothing outside these methods refers to locals, so no other file needs to change.

Because this is meant to change no behaviour, tests should pin down the existing results. The sale amounts for the documented example should stay the same, and so should the accept and reject boundary of the edit check: exactly 0 is allowed, and anything above 0 shows the "请核对设备现有数量！" message and resets the quantity box. After sale(), bigint should still hold the code of the row that was selected before the grid reloads.